The SGK export writes wrong values for some staff. An entry or exit date counts as falling in the payroll period whenever its month matches, even if the year is different. So someone hired in March of an earlier year gets a shortened day window in every later March. The PEK earnings amount is also formatted with the machine's culture. On a Turkish-locale system the decimal comma is stripped and 1234,56 is written as "123456", which inflates the reported base. Both problems should be fixed in all three export paths, so that the output is correct whatever the year or locale.

Each of the three export blocks builds a day window for every employee. The window runs from baslangicGun, which starts at 1, to bitisGun, which starts at ayGun. If item.Personel.SgkGirisTarihi has a value and its month equals Convert.ToInt32(ay), the start moves to that day. SgkCikisTarihi sets the end the same way. Only the month is checked. The comment in the first block even says so: an entry on the 10th of the same month in any year starts the window on day 10. That is wrong for any long-serving employee. Their hire month repeats every year, and each time it shrinks the window, which then feeds the missing-day logic.

The fix is to also require that the date's year matches the payroll year. bordro[0].PersonelBordroTanim.Yili is the period year that is reachable inside these loops. I will compare Value.Year.ToString() with Yili.ToString(). Converting both sides to strings means I don't need to care whether Yili is stored as text or as a number. The nearby Convert.ToInt32(ay) pattern suggests converting Yili to an int instead. That would throw if Yili were ever blank or non-numeric, and the string comparison gives the same result for normal values. One thing still needs a look: bordro must have at least one element on each path that reaches this code. The code relies on bordro[0] being the period definition, so I should confirm it is always populated there.

The PEK attribute is written as pb.SGKMatrahi.ToString().Replace(",", ""). ToString uses the current culture. Under a Turkish culture the decimal separator is a comma, and the Replace removes it, so 1234,56 turns into "123456". Under a culture with a dot separator, the same value comes out as "1234.56". The output therefore depends on the machine, and on Turkish systems it is wrong by a factor tied to the number of decimal digits. I will format with Convert.ToString(pb.SGKMatrahi, CultureInfo.InvariantCulture), which always produces a dot. The value's own digits are kept, so 1234,5 becomes "1234.5". That needs a using for System.Globalization. I am leaving the Replace(",", "") in place. Invariant default formatting should not produce commas, so it does nothing there.

I considered forcing a fixed format such as two decimals. That would change how many digits appear for values that currently print differently. My concern here is the separator, not the precision, so I won't impose one. Setting the thread culture globally would also work, but it would affect every other formatting call in the process. Passing the culture at each call site is narrower.

The same month check and the same PEK expression appear in all three blocks, so each one needs the identical change. Otherwise the exports would disagree with each other. The comments in the first block describe the old behaviour for both the dates and PEK, and they have to be rewritten to match the new rules.

Tests should cover a few cases:
- An entry date in the period month of an earlier year leaves baslangicGun at 1.
- An entry date in the period month and year moves it to that day.
- The exit date behaves the same way for bitisGun.
- With the thread culture set to tr-TR, a SGKMatrahi of 1234,56 yields PEK "1234.56", not "123456".
- The same value under an en-US culture gives the same string.